The application and ERP status values in the backend use English names that no longer match the states the business works with. Several names describe what is in practice one state (a missing ERP record, for example), and others are unclear about which approval step they mean. Statuses should be named after the real workflow states and overlapping ones folded together, so that filters such as the cleanup of refused or cancelled requests and the overtime balance query say plainly which requests they touch.

In this service, the cleanup query loads a company's applications from startDate onward whose Status is Refused or IsCanceled and whose ErpStatus is None or NotExisting. The overtime query picks requests with Status InProgress and no ApplicationOvertimeBalance. The work-time removal path filters on the same None/NotExisting pair. The enums are being redefined: Refused and Rejected become one "refused" state, IsCanceled and Canceled one "cancelled" state, and None and NotExisting both map to the single "no ERP record" member. InProgress corresponds to the state of waiting for the supervisor's acceptance. The definitions change elsewhere, so every reference has to follow or the build breaks.

Here the change is a rename. The logic stays the same. I map each old member to its new one and keep the shape of each predicate. Because None and NotExisting now go to the same member, both ErpStatus filters end up comparing against Brak twice. That comparison is redundant and should collapse to one check. I also still need to confirm that rows stored with the old NotExisting value read back as the merged member. How the stored integers line up with the new enum still needs a look, since the member order may have changed. If there is a migration or a value conversion, it matters more than the C# renames.

Other places follow the same mapping: the controller's skip and eligibility checks, the email routing that now branches on Self instead of Creator, and the HR item export that moves between the pending and sent states. A test should check that, for a given companyId and startDate, cleanup still selects only refused or cancelled requests that have no ERP record. It should also check that the overtime query returns requests awaiting supervisor acceptance that have no balance yet.